Raising a club's rank at the club clerk is scripted step by step in more than one UI test. The club test loops over two purse amounts, and the club death match test raises its club to rank 2 before registering. The same six-step sequence appears in each place, so any change to the clerk dialogue or the make window means editing every copy. The rank raise should be written once and shared between these tests.

In the club test the rank raise is inline inside the foreach over 0 and 5000. It sets the money with Money, taps Mob_2000117_crow117 until "Raise the club's rank" appears, and clicks Row#2. It then waits for "Rank 2" in RanClubMakeWindow, clicks Ok, and waits for the chat answer, which is chosen by a ternary on money. The CDM test repeats these steps word for word, using SocialTests.Money with 1000 and expecting "The club rises a rank". I'll move the sequence into an internal static helper on SocialTests, next to MakeClub, so the other test class can call it the way it already calls SocialTests.MakeClub and SocialTests.Money. The helper takes the driver, the money and the expected chat answer.

I'm passing the answer in, not working it out inside the helper from the amount. The cost threshold belongs to each test: the club test expects a refusal at 0 and success at 5000, and the CDM test expects success at 1000. Keeping the expectation at the call site keeps the helper simple. The loop body becomes a single call, so its braces go. Behaviour must not change. The club test should still refuse at 0 with "The next rank costs 1000", then end at rank "[1/20]" in the club window. The CDM registration should still succeed after the raise. The vehicle paint tests are getting the same treatment for their save-and-confirm steps.